When a response XML is parsed, a value requested inside a group such as the header can be picked up from outside that group, for example an error code from a later error element. Values should be found only between the group's opening and closing tags, so responses are not misread.

Today `PXml` locates the group's opening and closing tags, which proves the group exists. It then searches for the value's begin tag from `iCursor` with a plain `IndexOf` over the rest of the document. The end of the group is never used as a limit. So asking for `<fu:ErrorCode>` inside `<fu:Header>` succeeds whenever an error element follows the header. This probably matters when FURS refuses a business premise and the response has to be read correctly.

The smallest fix is to remember where the group ends, in a new `iGroupEnd` on `XmlParseState` set from `iEnd` once the group end is found. The value lookup then fails when its begin index lies past that point. I considered cutting the string down to the group first, but that would shift every index that later code takes from `BeginIndex` and `iCursor`. I only want the limit when a group search is active, which `bInit` probably signals. Plain value searches with no group must behave as they do now.

The test should use one header holding a MessageID, followed by an error element. Asking for MessageID within the header should return true with `sMid` equal to "m1". Asking for ErrorCode within the header should return false.